The filterable grid has several problems. Typing an apostrophe into the filter dialog, as in "O'Brien", produces an invalid row filter instead of matching the text. Painting the column header allocates a bitmap on every paint and never frees it, and the filter dialog is never disposed. Assigning a new data source leaves the grid still listening to the old table's column changes. All of these should work cleanly.

Several resources and subscriptions are leaking. In the header paint handler a bitmap is created, made transparent and drawn, but never released, so each repaint leaves a GDI object for the finalizer. I dispose it right after `DrawImage`. The filter dialog `dlgFlt` is shown in a loop and abandoned afterwards. I dispose it once the loop exits, before the case's final `break`, so both the cancel path and the success path reach it. In the `DataSource` setter, `Table` still refers to the outgoing table before `base.DataSource = value` runs. That is the point to detach `DataTableColumns_CollectionChanged`, guarding against `Table` being null on first assignment. I still need to confirm where the handler is attached to the new table, probably after the source changes, so the grid keeps tracking columns and never subscribes twice.

The filter text is placed into `fltFormat`, which probably wraps `Input1` in single quotes. An embedded apostrophe therefore ends the literal early, and setting `RowFilter` throws. Doubling each quote is the escape the DataView expression syntax expects. `Input2` is left unchanged for now, though how `fltFormat` uses it still needs a look. A test should filter on a value containing an apostrophe and check that the matching rows appear. It should also swap data sources and check that changing the old table's columns no longer affects the grid.